When a door opening is cut into a wall with jambs turned on, the opening comes out too narrow: jamb widths are never added for doors. A 36 double door gives a 72 opening instead of door width plus two jamb widths, so the jambs overlap the leaf. Door openings with jambs should be sized correctly. The segmented wall lines around the opening should be tagged with the current wall class.

In the door branch, the jamb check reads `!(openingType.ToLower() == "door") && drawJambs`. That sits inside `if (openingType.ToLower() == "door")`, so it is always false. The opening width for doors never includes `jambWidth * 2`, even with `drawJambs` on. The fix is to test `drawJambs` alone, so the width becomes `(drawDoubleDoors ? doorWidth * 2 : doorWidth) + (jambWidth * 2)`. I'm not reworking the outer type check, because the window path probably has its own sizing. What happens in the door branch when `drawJambs` is false still needs a look, so that path keeps the bare door width. A test should pin a single and a double door with jambs on and off, for example 36 double with jambs giving 72 plus two jamb widths.

Elsewhere in the project the wall helpers are moving from `Wall` to `Wall2`: xdata checks, default heights and jamb tagging. Here, linking the segmented wall lines still calls `Wall.applyWallXData` with `Wall.xDataWallSeg`. It must switch to the `Wall2` equivalents so segment tags match what the readers compare against. The argument order stays the same.